When the web text view model or the linked text boxes holder is swapped out, whatever is bound to the text bounds transform keeps showing the old value. The transform should update together with the other text-bounds values, so the text editing overlay stays lined up with the text.

The setters for WebTextViewModel and LinkedTextBoxesHolder store the new value and then raise change notifications for several dependent properties: TextBoundsInGraphic, IsEditingText, IsEditingTextNoTable, TextBoundsInWholeView and possibly more further down the list. TextBoundsTransform is not in either list. It probably derives from the same text bounds, so a binding on it never re-reads after either object is replaced. It keeps the previous transform while the rectangle-based bounds move on.

The smallest fix is to raise "TextBoundsTransform" right after "TextBoundsInGraphic" in both setters. That keeps the existing pattern of explicit string notifications instead of rebuilding the dependency tracking. I still need to check whether other setters that already notify TextBoundsInGraphic also leave out the transform, because the same staleness would show up there. A test should set each of the two properties on the view model and assert that a PropertyChanged event fires for TextBoundsTransform.